Payments whose auth type is the last code in a list are routed wrongly. Auth type 32 never reaches the Alipay branch, and 53 never reaches the Long Pay branch. Payment codes starting with "63" are also rejected when only UnionPay Cloud QuickPass codes are allowed. Every listed code should be accepted.

The membership checks append "," to the value and search a comma-separated string with IndexOf. The literal lists have no trailing comma, so the last entry never matches. "32," is not found in "25,26,30,32", so an auth type of 32 skips the Alipay branch and falls through to whatever comes next. The same happens to 53 in "50,51,52,53". The ChinaUms and ChinaUmsv2 Pay methods have the same flaw with "62,63", so a "63" code that is not 19 characters long is rejected with the UnionPay-only message.

The smallest fix is a trailing comma on each literal. It keeps the existing idiom and needs no new helper or split logic. I also need to look elsewhere in the project for similar lists. Tests should cover auth types 32 and 53 reaching their branches, codes starting "63" passing, and earlier entries still matching. The ChinaUmsv2 comment notes that Substring throws on codes shorter than two characters, and this fix leaves that behaviour as it is.